Property definitions across the Questor domain use an inconsistent set of value-type names: Bool/Boolean, Int, QNum, QV_DOUBLE, Double, SingleValue, NoValue. Some are wrong for the data. Every property should be declared with one consistent vocabulary that describes its data correctly, so types are predictable for consumers.

In this class, two attributes carry misleading value types. SteamTemperature is tagged QValueType.SingleValue with the Temperature unit category. That looks more like a cardinality label than a numeric kind. NumberOfTrains is tagged QValueType.NoValue, which says the property holds nothing, yet it is a count. The cause is that QValueType has overlapping names. Elsewhere, property creation in related components uses QV_DOUBLE, Double, Int and Bool for the same concepts. I am settling on Boolean, Integer and Real. SteamTemperature becomes Real and keeps its unit category. NumberOfTrains becomes Integer, which matches how the same-named property is created in sibling components.

Other files in the same sweep move to the unified names too. Any remaining uses of the old enum members still need a look before those members can be retired. This matters most for anything that persists or switches on the type. A test should check that reading the QValueDefinition attributes gives Real for SteamTemperature, with its Temperature category, and Integer for NumberOfTrains.